The data-access code answers one-number questions in two clumsy ways. The count of today's order lines for an item, store and supplier is read by filling a whole DataTable and pulling out row 0, column 0. Cancelling an indent line opens and disposes its own connection just to run one scalar query. Both should be simple one-value reads that handle the connection themselves. The counts and the True/False cancel result must not change. That makes these methods easier to read and saves building a table for a single value.

Right now `GetTodaysQuotationPrepataionAgainstSupplier` calls `GetTable`, which fills a DataTable through an adapter, and then takes `.Rows(0)(0)` and runs it through `CInt`. `CancelIndent` opens a connection with `Open()` inside a `Using` block and calls the existing `Scalar(con, sql, params)` overload on it. That overload is a good fit when one connection serves several commands, but here each method runs exactly one statement. So every caller either pays for a table or repeats the open/dispose boilerplate.

I'll add a second `Private Shared Function Scalar(sql, ParamArray parameters)` overload. It opens a connection, forwards to the connection-taking `Scalar`, and disposes the connection. Both methods then call it directly. I'm keeping the connection-taking overload and not folding everything into one method, because other callers probably pass a shared connection, maybe inside a transaction, and I shouldn't change them.

Overload resolution needs care. A call with a `String` first argument can't bind to the `NpgsqlConnection` overload, so there's no ambiguity. Passing the `parameters` array straight through to a ParamArray parameter sends it as the array itself, not wrapped as one element, so the name/value pairs reach the inner method unchanged.

`count(*)` always returns one row, so dropping `Rows(0)` loses no guard. `CInt` on the returned Object should still convert the bigint from PostgreSQL, which is what happened before with the DataTable cell. In `CancelIndent`, the `> 0` comparison on an Object return relies on late binding, as it already did, so behaviour stays the same. The SQL text and parameter names don't change.

A test should check two things. First, the supplier count matches the number of today's order lines for the item, store and supplier, including the case with no supplier where `COALESCE` matches an empty string. Second, `CancelIndent` returns True only when a pending ('P') line is updated, and False when it is repeated on the same line.